Editing an existing standing instruction does not open the form filled in correctly. The created, start and end dates come back from the server but are not shown in the form's date fields. Because of this, saving an edit can lose or change the dates. Editing should show the stored dates, and saving should keep them while applying the user's other changes, such as a new amount.

When the edit form loads a standing instruction, it copies each field from the JSON response into a control. For created_on, start_date and end_date it assigns the string to the control's Text. The test for editing reads txtenddate.Value.Date, so these controls appear to be date pickers and not text boxes. Assigning a raw string to Text on such a control probably does not set the date reliably, so the picker likely keeps its default date. The save then sends that default. The fix is to set Value with CDate of the JSON value, matching the existing CDbl conversion for amount_or_shares.

CDate depends on the string format. The list shows dates as yyyy-MM-dd, and that format parses unambiguously. A null or empty end_date would make CDate fail, so I should check whether end_date can be optional. The test should open the edit form and assert that the end date equals today plus one year. It should then change the amount to 750, save, and confirm the row still shows today's date with the new amount.